The clock-skew check after reading a device stores the difference between the device clock and the PC clock in a variable called `conn`, which reads like "connection" and hides what the value means. Rename it so the check and its error message are easier to follow and maintain.

The code computes the device clock as `SDD.currentMission.epoch` plus `SDD.currentMission.time` seconds and subtracts `DateTime.Now`. The result is a TimeSpan named `conn`. That value is then used in two places. One is the condition that reports a skew only for quartz devices (`SDD.IsQuarzed`) whose mission flags lack `ACQ_FLAG_STOPPED`, when the absolute total seconds exceed 300. The other is the `strTimeSkew` message text. The name `conn` says nothing about a time difference, and the comment above already speaks of a skew, so I'll rename the local to `skew`.

This is a pure rename of a local variable. The arithmetic, the sign, the 300 s threshold, the flag test and the message all stay exactly as they are. No other code can see the local, so nothing else needs to change. I only have to make sure no other `skew` is already in scope in that block, otherwise the compiler will reject it. Nothing new needs testing, because the behaviour is unchanged.